The interop wrappers for the ECS command buffer systems no longer compile against the current IL2CPP runtime binding. That binding's il2cpp_runtime_invoke reports the native exception pointer through an out parameter, but BeginSimulationEntityCommandBufferSystem's OnCreate and its parameterless constructor still pass that pointer by ref. These wrappers need to build again against the binding while keeping their current behaviour. Native dispatch must not change, and native exceptions must still surface as managed ones.

In BeginSimulationEntityCommandBufferSystem, OnCreate resolves the virtual method on the live object through il2cpp_object_get_virtual_method. It then calls il2cpp_runtime_invoke with the instance pointer, no arguments and ref exception, and afterwards calls Il2CppException.RaiseExceptionIfNecessary. The constructor does the same against NativeMethodInfoPtr__ctor_Public_Void_0. The binding now declares the exception slot as out, so ref no longer matches the signature. The runtime fills the slot, and a zero value means no exception. Because of that, out is the right contract and not merely a way to get past the compiler.

The fix is to pass out exception at both call sites. I keep the default(nint) initialisation, because it is harmless and keeps the local shape the same. Adding an overload or wrapper that takes ref would hide a mismatch that exists across many generated files, so I don't want one. The same substitution is needed in EndSimulationEntityCommandBufferSystem and EndVariableRateSimulationEntityCommandBufferSystem. Other generated files probably also need small compile fixes, such as an explicit (nint) cast on the stackalloc offset arithmetic in EntityComponentStore and escaping a local named field as @field. Any remaining ref exception call sites still need a look. A test should check three things. The project should build. Constructing the system and running OnCreate should still reach the native method through virtual lookup. A native exception should still come back as a managed exception, and a zero pointer should not throw.